In the buy-tool panel, a tool that no price or invite unlocks, such as the Stock Pot, shows nothing that tells the player how to get it. It should say the level at which it comes, in the same "Reach level N" way as tools above the player's level, and its buy button should not be usable. Without this the player cannot tell how to obtain the tool.

The buy-tool panel view sets its locked state from a switch on the tool's unlock type. The FB invite case hides nothing special and sets LockedText from "FBInviteLockedText", and the cases before it probably cover priced tools. A tool whose unlock type matches no case falls through the switch untouched. The Stock Pot (id 201) is one of these: no price unlocks it, and it is simply granted at its diner level. For it the buy button and locked container stay in whatever state the last tool left them, so the panel says nothing useful. My fix is a default branch in that switch. It hides BuyButton, shows LockedContainer, and formats "ReachLevelText" with the tool's UnlockDinerLevel. I am not inventing a new unlock type, because any tool without one should behave the same way. Below its level the text reads the same as for a priced tool that is still out of reach. ViewManager.UpdateBuyCurrencyText still runs after the switch for this unlock type, and that probably needs a look.

For the test I am extending J13 rather than adding a new one. After the player levels up once, the test opens the Pot spot, opens the Stock Pot, and asserts "LockedText: Reach level 2". It then asserts that OnBuyButtonClick throws InvalidOperationException. Last it closes the panel and returns to the Pan spot so the existing priced-tool steps keep running.